Callers of getWorkTimings can only reach it through the four-argument form, which is hidden from editors and carries an extra trailing flag. They should be able to call it with just the worker and date, or with the notification flag as well, and get the same behaviour as the optional-parameter form.

Right now getWorkTimings is reachable only through the hidden four-argument method marked OptionalParameterGeneratedMethodAttribute. Its trailing bool seems to say whether _callFromNotification should fall back to its default. Anyone writing plain C# against this class has to pass that flag by hand, which is awkward and easy to get wrong. The other classes in this set get the same treatment for getBenefitSalary, getAllowances, canSubmitToWorkflow, checkCalender and the parm accessors. So I am adding the two natural overloads next to the hidden one, rather than changing the hidden method's signature.

The important edge case is the flag itself. The two-argument overload passes default(bool) with true, so the method applies its own default for _callFromNotification. The three-argument overload passes the caller's value with false, so an explicit false is still honoured and not replaced by the default. A test should cover both cases: the two-argument call should match a four-argument call that asks for the default, and passing true or false explicitly should reach the body unchanged.